The check that confirms a query selects certain source fields always reports "true". It compares the fields against themselves, so it never catches a query that leaves a field out. It should check the required fields configured for the rule against what the query's SELECT clause actually lists, and answer "false" when one is missing.

Right now the code cuts the text between SELECT and FROM out of QuerySQLString, then splits that same extract on "@@" to get the fields to look for. Every field comes from the extract, so each one is always found. The verdict stays "true" unless the substring or the split throws, which makes the check useless. The comment above it even says so. The real list of required fields belongs in the rule's Define1 value, which holds names joined by "@@". The rule loader now reads Define1 (and RegexStr) from the XML attributes into the find params, so I split Define1 instead and keep the extract as the text I search in.

Edge cases need a look. If Define1 is empty, the split with RemoveEmptyEntries gives no fields and the result stays "true". I also have to confirm that Define1 is in scope here. A test should cover a query that omits one listed field and expect "false", plus one where every field is present and expect "true".